Adding or deleting visible game fields loses the user's existing fields. The handlers for these events read the user's current fields from the data system under one key, but the fields sync source supplies them under another. Adding should keep what the user already has, and deleting should remove only the named fields.

In the `sync-sources` definition, the fields sync source registers the `GetGameFieldSource` fnk in its `system-map` under `:user-fields`. The handlers for add-visible-fields and delete-visible-fields probably look it up under the game-field-source keyword instead. They take `:game-field` from it and write the result back with an assoc-in under that same key, then the user, then `:game-field`. Because the names differ, the held fields come back nil. An add then stores only the event's fields, and a delete stores an empty vector.

I could make the handlers read `:user-fields`, but they also write the db under the game-field-source path. If the system-map key has the same name as that path, reading and writing use one name, so I am renaming the key to `:game-field-source`. The docstring needs the same rename. I still need to search for any other code that reads `:user-fields` from this system-map, because it would break silently. A test should start a user with fields already stored. It should check that an add keeps them, with a field that has the same `:field/id` replaced. It should also check that a delete removes only the listed ids.